When saving a project as a new file fails, the action still reports success. An I/O error other than "file in use" is silently ignored, and a permissions failure is not handled at all. Callers then wrongly assume the project was saved. The user should see a warning explaining the failure, and the action should report that the save did not happen.

Right now the save-as path catches an exception `e` and handles only one case: when the file is in use, it shows `Message_ProjectFileInUseForSave` and returns false. Any other error of that kind falls out of the catch block, and the method reaches `return true`. An `UnauthorizedAccessException` is not caught here at all. There is also a branch where `status == DialogResult.OK`: it clears `fileName` and calls `this.Execute(args)` again. That call's result is discarded, so a failed retry still ends in `return true`.

My fix keeps the existing file-in-use check. For any other error in that catch, I show `e.Message` under the Save As title and return false. I add a separate catch for `UnauthorizedAccessException` with a clearer no-permission message. That message needs a resource string, `Message_NoPermissionToSave`, which I probably have to add to the resources. The OK branch should return the result of the nested `Execute` so failures propagate.

Tests should check three things: a non-in-use I/O error returns false and shows its message, an access-denied error returns false, and a failing retry through the OK branch returns false.